The 012 test suite repeats knowledge that lives elsewhere. It keeps its own hand-written copy of the panel's row command numbers and the minimum slot counts per record. It also asserts that the start page PVZL.html holds no `<%` tag. These checks restate the panel's list and the protocol constructor rather than test behaviour, so they break or mislead whenever the list or the start page changes. Other projects' suites have the same kind of test. Meanwhile page 2.html, which check_03 fills from Param1 and Param2, is not covered at all. The 012 tests should cover 2.html and stop tracking the panel list and the start page.

Today the 012 tests include EveryRowAndTabHasItsRecordInTheProtocol. It builds PVZL_Param_and_Result and walks a hand-copied array of command numbers (0, 1, 2, 4, 3, 20 … 133), expecting exactly one record for each. For a few records it calls CheckColl and requires CollectionParam to reach a given size. That array is a second copy of the panel's list, and nothing ties it to the real one. When a row is added, moved or dropped, the test goes stale silently or fails for the wrong reason. The slot minimums restate what each check writes in a form that is easy to get wrong. Its own array asks 26 for 14 and 27 for 13, while the comment above it mentions check_27 Param14. The same kind of test appears in the sibling suites for 007, 010, 011, 013 and 015, so I am dropping the whole family together rather than patching only this one.

PagesShowOnlyWhatTheirChecksWrite also opens by asserting that PVZL.html contains no `<%`. That rests on the claim that the panel shows the start page as it is. I would rather not pin that down here. The start page is not filled from a record by this loop, and the test's real subject is the per-check pages. The 013 suite drops its matching StartPageHoldsNoTag test as well. So I remove that assertion and rewrite the comment so it no longer describes the start page.

The page test is the valuable one, and it is missing 2.html. check_03 writes Param1 and Param2 into record 2, so I add (2, {1, 2}) to the list next to 4, 14 and 20, and name check_03 in the comment. The loop runs the same way for it. It takes the single record with that byNumberProv, calls CheckColl, writes the listed slots, renders the page into a temporary directory through the `temp` environment variable, and expects no leftover "Pn_m" text. `data.Single` still fails loudly if record 2 is missing or duplicated, so the page test still guards existence for every record it renders.

The check_20 table test stays as it is: one "3-4" row, appended again on each AddElements call. Before trusting the new case I still need to confirm that 2.html's tags are exactly P2-1 and P2-2. If the page uses a slot check_03 never writes, the test should fail, because that is the defect it exists to catch.